Two singing-session failure paths leave the game in a bad state. When the result-save callback does not take its success branch, nothing happens and the player stays on the gaming screen. When song resources fail to load, the playback status stays set. Both paths should end the session cleanly and return to song choice.

In CSoundGaming, the lambda passed for the save step only acts inside its if branch. The comment after it says playback is stopped and the status cleared right away, without waiting for the callback, so SysUpdate never takes the song-end path. That means the callback is the only thing that can move the player on. When its condition is false, no code leaves the system and the session hangs. I am adding an else that calls Exit(), so the fallback matches what the rest of the system already uses to leave the session.

On the load-error path, a warning is shown through MessageBoxSys.ShowOK and Exit() is called, but m_soundCore.SoundPlayStatus keeps whatever value it had. Setting it to SOUNDPLAYSTATUS_NULL first follows the save path, which clears the status before leaving. That probably stops SysUpdate, or the next session, from acting on a stale status. Tests should check three things. A callback that misses the success branch still exits. A load failure leaves the status at NULL. The load failure shows the message box once and exits once.